The product setup form picks and checks dropdown entries by bare numbers: 0, 1 and 2 mean different things for the version placeholder dropdowns, the internal zip structure dropdown and the product type dropdown. The same numbers turn up in the load, parse, validate, save, copy and reset paths, and nothing says which entry each one means. That makes the code hard to read and easy to get wrong when the dropdown items change. I want each position referred to by a meaningful name, with the form behaving exactly as it does now.

The form drives several ComboBoxes purely by SelectedIndex. For version1Dropdown and version2Dropdown, index 0 is Blank, 1 is the shell placeholder and 2 is the variant placeholder. GetVersionKey turns 1 into "%s" and 2 into "%v". The pattern parser in ProductTypeDropdown_SelectedIndexChanged goes the other way, picking 1 or 2 depending on which of cShellIndex and cVarientIndex comes first. For internalZipDropdown, 0 is blank, 1 is the JD Monitor path and 2 is custom. For productTypeDropdown, 0 is the "New" entry that LoadProductOptions inserts ahead of the known product types.

The trouble is that the same literals carry three unrelated meanings, sometimes within one method. In versionSelectionChange, "!= 0" means "not Blank". In ProductTypeNameTextbox_TextChanged, "!= 0" means "not a new product type". Reading either line means remembering the item order set up in the designer or in LoadProductOptions. The zip mapping is worse: the comment above updatePath already admits it is repeated in InternalZipDropdown_SelectedIndexChanged and CpyProductBtn_Click. Any reordering of items would have to be tracked down by hand in every one of those places.

I plan to add named integer constants at class level, one set per dropdown: BlankVersionIndex, ShellVersionIndex and VariantVersionIndex for the version dropdowns; ZipStructureBlank, ZipStructureJD and ZipStructureCustom for the zip dropdown; and CustomProductTypeIndex for the "New" product entry. Then I replace each literal with the one that matches its meaning. I considered an enum, but every use compares against or assigns SelectedIndex, which is an int, so each site would need a cast and the code would get noisier, not clearer. Splitting the zip mapping into a helper would remove more duplication, but it changes structure. This pass should stay a straight rename of meaning with no change in control flow.

The values have to match the current literals exactly. Blank, New and the blank zip entry are all 0. Shell and JD are 1. Variant and custom zip are 2. Two spots need care. The ternaries in the two-placeholder branch swap shell and variant depending on order, and I have to keep which side gets which. In GetVersionKey the argument is a dropdown index, so comparing it to ShellVersionIndex and VariantVersionIndex is right, but I should check its callers to confirm they pass SelectedIndex and not something else. The JD Monitor path string itself stays duplicated across the three sites. I'll leave that alone here, and the existing comment still warns about it.

Nothing outside this file should depend on these positions, although the item order is probably fixed in the designer, and I should check that it still reads Blank, Shell, Variant and Blank, JD, Custom. The reset path that sets internalZipDropdown back after saving gets the same treatment, as does the form load that sets all three dropdowns to their initial state.

Since behaviour must not change, tests should cover the round trips. Selecting a product whose pattern is plain text, like a pattern with no placeholders, should leave both dropdowns Blank. "R%v-B" should give Variant first, start "R", middle "-B", and Blank second. Patterns holding both %s and %v in either order should set the dropdowns accordingly. Saving should rebuild the same pattern string through GetVersionKey. Copying a product with an empty, JD Monitor or custom UpdateFolderStructure should select the matching zip entry and leave the path box text intact. Picking the same non-Blank placeholder in both dropdowns should still push the other one back to Blank.